Exporting order lists to CSV behaves badly when the user picks a file that already exists. The new rows are appended after the old contents, so the file ends up with a second header line and a mix of old and new data. Users expect that saving to a chosen file gives exactly what is on screen. Also, if writing fails partway, the error is reported but the file can stay locked until much later. Saving should replace the file's contents and always release it.

In this file, three export paths open the chosen file with new StreamWriter(path, true, Encoding.Default). Two export the list views lvToday and lvPrint, and one exports ds.Tables[0]. The true argument means append. Each path writes a header row first, so re-saving over an existing file stacks a second header and a second block of rows on top of the old ones. None of the writers is in a using block. If WriteLine throws, the surrounding catch shows the error, but the handle stays open until the writer is finalised, so the user probably cannot reopen or delete the file.

The fix is to pass false so an existing file is overwritten and a missing one is created. I will also make each writer a using declaration so it is disposed when the enclosing block exits, normally or by exception. That seems better than adding a finally with Close. Any explicit Close already in the success path should still be harmless, because disposing twice does nothing. The save dialog has already confirmed the file the user chose, so overwriting matches what they asked for. I will update the comments that describe the append behaviour.

The same append pattern exists in another file's export and save handlers, and a StreamReader there also lacks disposal. Those need the same treatment, and other files may hide more cases. A test should save twice to the same path and check that the file holds exactly one header and only the second export's rows.